modGlobal is split across several partial-module files, and some members (commWORKER, SERIALE_PACKET_NUM_BYTE, PROTOCOL_WIEGAND_50_CH) are declared in more than one of them, so the project does not build. Each member should have exactly one declaration, and the serial send path should keep working as before.

Because modGlobal is a partial module, every file contributes to the same scope. Here, commWORKER is declared WithEvents with no instance, while another file declares it as New BackgroundWorker without WithEvents. I am keeping a single declaration, WithEvents with New, in the worker-management region and dropping this one, so handlers can still attach and the worker exists from the start. SERIALE_PACKET_NUM_BYTE is defined here as 64 and elsewhere as &H40, which is the same value, so I keep the documented copy here. PROTOCOL_WIEGAND_50_CH also appears in the XTEA file. I am removing it, together with FLASH_PROG_UTE_MAX and the other Wiegand constants, from this file. I still need to search for references to these constants and to the RCQ500W00 user tables being removed elsewhere, and confirm that any surviving use resolves to one definition.

In the send routine, commRCQ.ReadExisting() runs on every attempt to discard late replies. I am guarding it with BytesToRead > 0 so it only reads when something is pending. The discard behaviour should stay the same. A test should check that the project compiles, that commWORKER events still fire, and that a packet sent with an empty input buffer, and one sent with stale bytes queued, both take only the fresh reply.